The race setup code still uses enum names that no longer exist after the shared game enums were renamed. Examples are PlayerType.Local and UpgradeType.NumUpgradeTypes. The project does not compile. It needs to build again with no change in behaviour: local players must still get their cameras, and every upgrade type must still be applied.

In this file, car creation picks local players by checking whether setupInfo.Players[i].PlayerType equals PlayerType.Local. The upgrades loop runs up to (int)UpgradeType.NumUpgradeTypes. After the enum cleanup, neither name exists. The sentinels across the project are now spelled Count, as in PowerUpType.Count and ObjectType.Count, so the upgrades loop becomes a straight rename to UpgradeType.Count. Its bound stays exclusive, so the sentinel value is still not treated as an upgrade.

For the player check I could follow OnlineRaceController and compare against PlayerType.Human. Here, though, "local" decides who gets a top-down camera and counts toward numLocalPlayers. An online opponent is presumably human as well, so comparing against Human could give remote players a camera. Asking BaseInputController.IsLocalPlayer with the player's InputType ties the decision to where the input comes from. I still need to confirm that IsLocalPlayer returns false for InputType.Online, just as RespawnManager already treats Online as remote. A test should pin down two things: a mixed local and online race creates cameras only for local players, and upgrades cover every enum value up to Count.